The tests for the message configuration section only cover reading. Nothing checks that editing a loaded section and saving the configuration writes the edits to disk. Adding or removing receiver mails and changing the sender port must survive a save and reload, or user edits could be silently lost.

The existing tests write a temporary config through the Config and Mails helpers and open it with Open. They then check how MessageSection, SenderElement and ReceiverElement.MailCollection read it, including the empty-collection case. None of them changes a loaded section and calls Configuration.Save, so a collection that ignores Add or Remove, or an element that never marks itself modified, would go unnoticed. I am adding a round-trip test rather than more read tests, because only a full reopen from the file shows what was actually persisted.

The test starts with three mails. It adds one, removes "a@example.com" by passing a new Mail with the same address, and sets port to 587. It then reopens the path and compares the addresses in order against b, c, d, along with the port. Removing by a fresh instance relies on the collection matching on the address key, which probably still needs a look. The order check pins down that the new mail is appended after the others. The test needs Linq for Cast and Select, which may already be imported in this file.